Card scoring and rank helpers hard-code magic numbers: the Ace cap is written as 12, and the per-card point ceiling is written as a literal 10 in two places. These values silently depend on the Rank enum's layout and on a game rule. They should follow the enum and a single shared gameplay setting, so a rule or enum change cannot leave stale literals behind.

The helper that returns the next rank increments the card's rank and clamps it to Rank.Ace when the value exceeds 12. That works only while Ace happens to be 12, so I compare against (int)Rank.Ace directly. The clamp then tracks the enum. The two point-counting loops each take (int)rank + 2 and cap the result at 10. One loops over card objects through GetCardData(), the other over card data directly, and both skip jokers. The cap is a gameplay rule repeated in two places, so both should read from GameConstants.GamePlay.MAXIMUM_POINT_FOR_SINGLE_CARD, which I add with the value 10 so scoring does not change. The +2 offset stays as it is, and the existing comment already says it depends on enum order.

The same cleanup is happening elsewhere: the internet-check delay, the request timeout and the in-game scene index are moving into GameConstants. So the constants class needs its GamePlay, Web and ScreenName sections. A test should pin down that face cards and Ace still score 10, number cards score face value, and the next-rank helper still clamps at Ace.